The signal-bar gauge paints each bar as a flat block of its signal colour, which looks dull next to the other gauges. Each bar should look as if it sits behind glass: a dark shade of the bar's own signal colour at its edges, fading to nearly clear in the middle so the bar's colour still shows. The strength-to-colour mapping must not change, and each bar must stay its own height. The gauge tests should pin this look down and should still hold for the new drawing, including the clock gauge's blue region, which now comes out darker but purer.

Right now the bar test samples one row 45% of the way down the slots. It expects the strong bar to be green there and the weak bar, which is about 62% high, to be missing there, so the pixel is white. It then reads the weak bar's colour three quarters of the way down. Those places were picked for flat bars. With an edge-darkened overlay, a sample near a bar's top or at a shaded spot may not give the hue the test expects.

I will move the presence check to 30% down. The strong bar is 98% high and still covers that row, and the weak bar at 62% high stays clearly absent, so the white check keeps its meaning with room to spare. I will read the weak bar's colour at 85% down, deeper into its body, where the hue should still fall in the 0–45 range. I chose new sampling spots over looser hue ranges because widening the ranges would stop the test from telling red from green.

The clock check on the blue quadrant also changes, since the new rendering darkens it. I will loosen B to more than 100. I will tighten R and G to under 60 each, so the test still demands clear blue and now also rules out cyan, which the old check did not.

The glass also needs its own test, apart from the full gauge. I will paint one 40×40 glass tinted Lime over a white background. At the left edge, mid-height, the pixel should be a dark green: G between 50 and 130, R and B under 30. At the centre, brightness should stay above 0.85. That pins both ends of the gradient. It catches an overlay that is too faint at the edge, one that washes the edge out to plain black, and one that muddies the middle. The existing interpolation and range-exception checks in that test stay as they are.